The local variable that holds the fall-plane component, in both the subscribe path and the unsubscribe path, is named with the cryptic abbreviation `dofpc`. The name is hard to read and search for, and it doesn't follow the descriptive naming used elsewhere. It should say what it holds, with behaviour left exactly as it is.

Two places look up the first active DeathOnFallPlaneComponent through World.EnumerateActiveComponents and FirstOrDefault. The first is the setup block that also fetches spatialStructure and collisionProvider. The second is the teardown block that detaches the player's OnInteracting handlers. Each place null-checks the component, then hooks OnPlayerDeathOnFall to OnPlayerFall or unhooks it. Both store the component in a local called `dofpc`. Anyone reading it has to work out that this stands for "death on fall plane component". I'm renaming it to `deathOnFallPlane` so it reads like the type and the event it serves.

This is a pure rename of a method-local variable, so nothing outside these two blocks refers to it. The lookup, the null check, and the += and -= lines stay as they are. I rename both sites together so they stay symmetric and easy to compare. Pulling the lookup into a shared helper or caching the component in a field would also remove the duplication. But that changes structure and could change when the lookup runs, which is beyond a readability fix. No new tests are needed. Existing behaviour is that the handler is attached when the component exists and detached on teardown, and that should remain.